The print-centre list windows for the driving, occupational and special medical-exam forms fail when the program runs under Mono, not just under .NET on Windows. Loading the record list breaks while the grid columns are laid out. The demo "view sample form" action does not reliably open the sample PDF. Searching by 身份证号 (ID card number) also fails or finds nothing. All three should work on both runtimes: the list should look as it does today on .NET, the sample PDF should open, and ID-number search should return the matching records.

In this window, Do_EditInfo shows the demo warning and then hands the path of 驾驶体检表.pdf straight to Process.Start. It builds that path from qSoftRunPath with backslash separators. On .NET for Windows the shell opens the document with its default viewer. Under Mono that is probably not guaranteed, so I route it through Class_Function.Cls_OpenFile instead. That keeps the platform-specific opening in one place, and the sibling windows for 职业 and 特种 make the same switch. I should still check that Cls_OpenFile copes with the backslash path on non-Windows systems.

After pager.Bind, the grid layout sets columns 1, 3 and 11 to Width 0 so they are barely visible. The columns' MinimumWidth is 5. .NET silently raised 0 to 5, but Mono refuses a width below the minimum, so the layout fails there. Setting 5 explicitly gives the same visible result .NET already produced and is accepted by both runtimes. I prefer this to lowering MinimumWidth, or to hiding these columns here, because it changes nothing users see on .NET. Another window's comment says these columns are hidden further down as well, so I should check whether that holds in this one. The column indexes only make sense if the bound table keeps its order, so this code has to stay after Bind.

The 身份证号 branch of the search filters PE_UserProfiles on UserProfilesCardID. The ID-number column there is probably UserProfilesIDCardNum, which the corrected query uses. The same wrong name appears in every sibling list window, including the 主检工作 one, so all of them need the same fix. Tests should check that searching by ID number returns the expected record. They should also check that the grid layout runs under Mono with columns 1, 3 and 11 at width 5, and that the demo action opens the sample PDF.